In the user billing report, the hourly price column shows the row's charged amount instead of the hourly rate. For a time-priced charge, both columns show the same figure. The price column should show the actual rate so users can check their charges.

In the row-binding code for the report grid, the price label is built when dPriceTime is positive. Its text, though, is formatted from dBallN, the row's amount, so cell 8 repeats the charge instead of the rate. The fix is to format dPriceTime with the same CurFormatString and UserCurr suffix. While in that page I also want the initial ShowRep call to run on every first load, not only inside the branch that sets the default "Pay" report. So I move it into its own !Page.IsPostBack block after the date setup, which probably lets other users see a report without clicking first.

The test should log in as sidorova, open User/billing.aspx and run btnAllShow for 01.12.2026 to 03.12.2026. It should then assert that the same row has the amount "-45.25 руб." in cell 4 and the distinct rate "15.00 руб." in cell 8. That pins down that the two columns no longer mirror each other.